A nullable boolean XML setting written as "1" fails to parse. For example, PrintLogo read as bool? throws. The same value works for a plain bool setting. Nullable bool settings should accept the same spellings as non-nullable ones, so settings files behave the same regardless of the requested type.

The converter table maps each target type to a parse delegate. The plain bool entry already goes through ParseBool. The bool? entry calls bool.Parse directly whenever the string is non-empty. bool.Parse only accepts "True" or "False", ignoring case, so a value like "1", which ParseBool probably accepts, throws as soon as a caller asks for bool? instead of bool. The fix is to have the bool? delegate call ParseBool as well. I keep the existing empty-string guard that returns null. That way both entries share a single definition of what counts as true, and I don't add a second, diverging list of spellings.

Edge cases: an empty or null string must still yield null, not false. Any input ParseBool rejects should behave exactly as it does for bool. A test should go through the real settings pipeline. It should write a settings file containing PrintLogo set to 1, then request it via GetSettingValue<bool?> and assert that the result is true.